When PGXP CPU tracking is on, halfword loads report the wrong address to the tracker. The destination register is overwritten before the tracker is called, so it receives an address computed from the loaded value. The tracker should get the address the load actually read from.

At this halfword load, V1 holds the base, and the code reads `ram.ReadU16((uint)(c.V1 + 16))` straight back into `c.V1`. It then calls `PgxpCpu.Lh(3, (uint)c.V1 + 16, c.V1)`. By then V1 holds the loaded halfword, not the base, so the address passed to the tracker is that value plus 16. The tracker probably files the value under a bogus memory slot and loses whatever it tracked for the real address. The same overwrite appears in other translated functions that load into the register used as the base.

I compute the effective address once into a local `address`, use it for both the read and the `Lh` call, and keep the rest of the sequence the same. Reordering the tracker call to come before the read is no alternative, because the call takes the loaded value, so a captured address is cleaner. The local's name must not clash with other locals in the same scope. Another site needs `__address` for that reason. Other functions where a load's destination register is also its base register still need a look. A test should run this function with tracking on and check that `Lh` receives the base plus 16 while the loaded value is unchanged.